The app still talks to the content library over plain HTTP for every request: general, featured, recent, inactive, search and single-item lookups. The library should be reached over HTTPS instead, and every screen that loads library data must keep working after the move.

DownloadManager holds the library endpoints as string constants: Domain, GeneralURL, FeaturedURL, RecentURL, InactiveURL, SearchURL and BrowserItemURL. All of them use the http scheme. The fix is to change the scheme to https on each one and leave the paths and query strings as they are. The host stays the same, so only the prefix changes.

The risk is in places that build library URLs by hand. InfoViewController calls DownloadManager.RequestData with a hard-coded browserItem URL plus the id. BrowserItemUpdated then compares the resolved url against that same literal. If the request and the comparison disagree on the scheme, browserItemUpdated never becomes true, and the coroutine waits forever because the loop has no timeout. Both literals must change together. Pointing them at BrowserItemURL would remove the duplication, but for now I'll only change the scheme. Other hard-coded http library URLs elsewhere still need a look. A test should open an item's info view and confirm the refresh finishes, with the requested URL matching the one the callback checks.